When the app runs on Mono, two things go wrong. First, the task list's colours are missing after startup, and they disappear again whenever its font is changed. Second, the main window gets bigger at every start because the saved size is scaled again. The colours should show and stay, and the window should reopen exactly at the size it was saved with.

At startup, after the task and script files are read, the form calls AktualizeColors and then the refresh routines. Under Mono the RichTextBox loses any colouring it got before its native handle exists, so the task list comes up plain. Reading rtbTasks.Handle just before AktualizeColors forces the handle to be created first. The font-apply routine copies rtbTasks.Font onto the TempItem tabs, but a new font also drops the colours, so I re-run LibCompile.ColorizedRtb on rtbTasks at the end of that routine. That is probably cheaper than calling all of AktualizeColors again, though I still need to check that ColorizedRtb alone restores everything the user sees.

In the config-load path, the sanity check requires app_width > 50 and app_height >= 50 before the saved Size and Location are applied. That stored size is already scaled, so I set AutoScale = false just before assigning it, and only inside that branch. A test should confirm three things: the size stays the same across restarts, the colours survive a font change, and the colours show at first display on Mono.